Pausing a download in the S3 library does not clean up correctly. A paused download should leave things as a cancelled one does: any existing local file stays untouched, and no partial file is left behind. A later download must start from a clean state.

In the download path there are two branches. When the destination already exists, the response stream is copied into tempDestination. When it does not, the stream goes straight into destination. After CopyStreamToFile returns, both branches check only fileTransferCanceled. On cancel, the temp file is removed in the finally block and the original is kept, or the partial destination file is deleted. A pause also stops the copy early, probably inside CopyStreamToFile. But pauseTask is not checked after the copy, so a paused transfer falls through as if it had completed. That can replace the old file with a truncated one, or leave a stray partial file.

The simplest fix is to treat pauseTask like a cancel at both checks. I leave the flag set, because the caller clears PauseTask itself. Only fileTransferCanceled should be reset on the early return. A test should pause partway through, using the transfer status callback. It should assert that the old content survives, that a fresh download to a new path leaves no file, and that nothing but the original remains in the directory.